The unequal-flange I section reports an outer perimeter shorter than its drawn outline. It leaves out the vertical flange edges and counts each flange width only once. It also has no convex hull perimeter of its own. Both values should match the section's real geometry.

Right now OuterPerimeter adds each of ULWidth, URWidth, LLWidth and LRWidth once, plus twice WebThikness and twice Depth. Walking the outline, though, each flange width is passed twice, once above the flange and once below it. The vertical edges (the four flange tips plus the two web runs) add up to twice Depth. So the correct total is twice the sum of the four flange widths, plus twice WebThikness, plus twice Depth. A test should check that OuterPerimeter equals the summed outline-vertex length, as it should for the other sharp-cornered shapes.

This section has no ConvexHullPerimeter override of its own, so I am adding one. The hull has four parts: the top edge, the bottom edge, and one run on each side. On each side, the wider flange contributes its tip thickness. A diagonal then runs from that tip's inner corner to the outer corner of the narrower flange. Its vertical span is Depth minus that tip thickness, and its horizontal span is the width difference. When the widths are equal, the top branch is used and the diagonal becomes vertical, so the side length is just Depth, which is correct. A per-side helper handles the left and right cases in the same way.